When the rent is charged at the turn of the month, the effect text showing the charge beside the money should appear for its moment and then go away once its animation has played. Today nothing checks that it ever leaves, and the expenses test only asserts that it is present some time after the turn, so a figure that lingers on the HUD would go unnoticed. The test should pin down that the charge is shown right at the turn and is gone shortly after. It should also record the money the turn actually charged from, not an earlier reading.

The expenses test speeds the month up with "key Alpha2" and hands a closure to Play.Until. The closure keeps copying Engine.Get().Money while last_month is below 2 and stops once it reaches 2. Then it plays 30 frames and asserts that the UI dump contains a line for "EffectText(Clone)" whose Number reads formatMoney(-150). That assertion cannot tell a transient effect from one that stays forever, and it only passes if the text is still there 30 frames after the turn. Once the effect removes itself after its animation, which is what I want, the old check probably breaks, depending on how long the animation runs. I'm also not sure how often Play.Until samples. If it samples more coarsely than every frame, the money it records may be older than the value the turn actually charged from.

So I let the month run with Play.Until until current_day reaches 30.8, still within its 60000 limit. From there I step one frame at a time, up to 3000 frames, reading Money before each frame until last_month reaches 2. That puts me on the exact frame of the charge. At that moment I read the effect's Number directly by its path with Play.Text and expect formatMoney(-150f). After "frames 30" I assert that Host.Find on the same path returns null. I keep the path in one constant so both checks name the same object.

The later checks stay as they are: the date "Feb 1, 2000", money minus 150, Unpayed at 0, and the HUD money text. One edge case is a popup arriving during the stepped frames. Answering happens before day 30.8, so I should still check that the frame loop can't stall on one. The other edge is 30 frames being shorter than the animation. If so, the effect code needs a look, and I'd rather tighten it there than loosen the test.